On the Statistics screen's Bluetooth page, the 4-player hands-won row does not show the player's own 4-player wireless wins. The counters it reads are the 3-player ones. Each table size should show its own wins count and win percentage, so that players can trust their wireless statistics.

In StatisticsUI, the Bluetooth4pWins, Bluetooth4pWinsPercent and Bluetooth4pWinsBar widgets are looked up under the "3p_handsWon" node. A comment even says this makes them the same objects as the 3-player widgets. Whichever value is written last wins, so the two table sizes cannot display separately. The page builder in Host also lists no "4p_handsWon" row for the Bluetooth page. It does list one for Single Player. So there is no node to look up in the first place. I need to fix both sides: add "4p_handsWon" to the Bluetooth StatsPage call, and point the lookup at main.Find("4p_handsWon"). Looking up only the right name without building the row would probably throw on the missing child. Building the row without fixing the lookup would leave it blank.

A test should give each table size different numbers so that crossed wiring shows: BTPlayed3p/BTWins3p of 4/3 and BTPlayed4p/BTWins4p of 4/1. It should then open Button_Statistics, wait a few frames, and expect the 3p Total and Percent labels to read 3 and 75%, and the 4p labels to read 1 and 25%.